The demo ignores the write timeout it is given: Init always sends 0 to the board in its place. Also, an API error while the listener thread polls for confirmations/indications kills that thread. The wanted outcome is that the configured write timeout is honoured, and that a failed receive is reported without stopping the listener.

Right now the init path creates the CPapi wrapper once and calls _papi.Init(boardnr, readTO, 0). The caller's writeTO is accepted but never forwarded, so the board always runs with a write timeout of 0. The fix is to pass writeTO straight through. The listener thread loops forever on _papi.ReceiveServiceConfirmIndication(boardNumber) with no guard. If that call throws a CPapiException, the exception leaves the thread and the listener dies. Only Main aborting it on Escape is meant to end the thread.

I'll catch CPapiException around just the receive call. I print ex.Error and the stack trace, leave the result null, and let the existing null check skip processing so the loop polls again at once. Catching only that exception type keeps other failures visible. The sibling demo needs the same two edits. A test should pin that a non-zero write timeout reaches Init, and that a throwing receive does not end the listener.